The DALI input device code wraps byte arguments in explicit `(byte)` casts even where the value is already a literal within 0–255. This happens in search and scan sequences, in the representation configuration commands, and in the progress setup. The extra casts make the command frames harder to read, and they hide the few casts that actually matter: the ones on computed address expressions. I want these redundant casts gone across the device code so that each command's address, opcode and data bytes read plainly. Every frame sent on the bus must stay exactly as it is today.

The search routine builds its query sequences with calls like AddThreeByteCommand((byte)((shortAdress << 1) | 1), (byte)0xC0, (byte)0x9A). The representation change builds its sequence with AddThreeByteCommand((byte)163, (byte)255, displayValueType). The remap sets shortAdress = (byte)255, and the progress setup calls SetSize((byte)1). Every one of those literals is a compile-time constant that fits in a byte. C# already converts such constants implicitly to a byte parameter or a byte variable, so the casts do nothing.

I keep the casts on the computed address expressions. Since (shortAdress << 1) | 1 is an int and not a constant, it needs the explicit narrowing. Dropping the literal casts around those expressions makes that distinction visible. The same applies to the `| (byte)0x01` inside such expressions in the address-handling code. There the inner cast is pointless because the operand is promoted to int anyway, while the outer cast stays. displayValueType is already a byte variable, so it is left as it is.

Overload resolution is the one real risk. If SetSize or AddThreeByteCommand has an int overload next to the byte one, removing a cast could quietly pick a different method. AddThreeByteCommand probably has several overloads, because one call passes a reply handler and a tag, and there `null as DaliSequenceReplyEventHandler` can become a bare null. I need to check that the bare null still binds to the same overload unambiguously. I should also check that SetSize has no int overload. There is no upside either way: a literal above 255 fails to compile with or without the cast.

Beyond this file, the same cleanup applies to the controls that query resolution and the 8- and 16-bit input values, to the address-assignment helpers, and to the memory bank casts. The memory bank casts only go away if GetMemoryBank already returns the input-device type, which I need to confirm. A test should pin down the exact bytes queued: for example 0x0B, 0xC0, 0x9A for short address 5; 255, 0xC0, 0x96 for the final query; and 163, 255 followed by the chosen representation, then 133, 195, 1. It should also check that addresses above 63 still map to device key 255.